A published manifest can name a file with a path such as "../something", and the updater would then write that file beside the game folder instead of inside it. Any manifest entry whose path leaves the game folder should make the run fail with a clear message saying the path is outside the game folder, and nothing should be written outside it. A failure test should pin this down.

Today the updater turns a manifest-relative path into a full one just by combining it with the game root, so a "../" entry resolves to the folder above. The updater is being made to resolve the full path and refuse anything that does not begin with the root plus a separator, throwing "Path outside the game folder: …". On the test side I need a case that feeds it such a manifest. The existing bad-manifest test already writes a gzipped manifest-1.txt.gz by hand under the site's zpatch folder. Rather than copy that block, I'll move it into a small static helper, WriteManifest(Site, string), and have both tests call it.

The new test publishes version 1 with a.txt, then overwrites the manifest with a valid header line, "#zpatch-manifest 1". The header matters: the older test omits it and gets "Bad manifest", so without it this case would probably fail for the wrong reason. The entry keeps the real hash and size of "one" but names "../" plus a file called after the game folder with "-outside.txt" appended, so it cannot collide with another site's file in the shared parent directory. The test asserts that the run throws, that the message contains "outside the game folder", and that no such file exists next to the game folder afterwards. That last check is what proves nothing escaped.